The login flow in this controller has two failures. When no authentication response comes back, it crashes instead of showing the normal failed-login handling. In some paths a known default tenant is not applied when no tenant was chosen, so the user continues without a tenant. Both paths should fall back cleanly.

In the authentication action, `response` can apparently stay null on some branch above, probably when no HTTP call is made. The code still calls `response.Content.ReadAsStringAsync()` and deserializes it into `AuthenticationResultDto`, which throws. The `authResult?.IsSuccess != true` check below already treats a null result as failure, so I only need to skip deserialization and yield null when `response` is null. That is simpler than adding a separate early return, and it reuses the existing failure handling.

Further down, `getDefaultTenantById` is resolved. Inside the current block, either the action redirects to `LoginActiveDirectory` or `tenantId` is set to the default tenant's Id. That block is not reached in every case, so `tenantId` can remain empty even though a default tenant is known. I keep the assignment inside the block. After it, I add a fallback: if `tenantId` still has no value and `getDefaultTenantById` is not null, use its Id. That fallback never overrides a tenant that was already chosen. Tests should cover three things: a null response leads to the failed-login path with no exception; a known default tenant fills an empty `tenantId`; and an existing `tenantId` stays unchanged.